A transaction fails when the pinpad reports a serial number shorter than nine characters, because building terminal field 41 throws. Field 41 should hold the last nine characters of the serial, or the whole serial when it is shorter, so the request still goes out.

When pTransactionCommandResult carries a non-empty PinpadSerialNumber, the code fills ISO field 41 with Substring(Length - 9) to keep the last nine characters. A serial of eight characters or fewer gives a negative start index, and Substring throws, so the request is never built. The existing comment even admits this. I clamp the start index with Math.Max(0, Length - 9). A short serial then goes into field 41 whole, and a serial of nine or more characters behaves as before. I prefer this to padding or to falling back on _ConfigurationAgentSettings.IdTerminal, because the serial is real terminal data and the host should see it unchanged.

The other client that builds field 41 the same way has the same fault and needs the same clamp. A test should send an eight-character serial such as "12345678". It should check that the transaction completes and that field 41 carries exactly that value. If a retry or fallback request is sent, its field 41 should match the first request's.